Some C# sources in the DRAVATRO namespace indent with tabs while others use four spaces, so diffs and editor views are inconsistent. Bring files such as the layer extension helper and the singleton base class to four-space indentation, with no change in behaviour.

LayerExtensions.SetLayerRecursive sets the layer on the transform's game object, then calls itself for each child transform. It works, but the body is tab-indented. The Singleton base class that changes alongside it has the same problem, so the codebase mixes two indentation styles. Because the files are touched together, the goal is probably one consistent style rather than any fix to this helper. I'm converting the leading tabs to four spaces and leaving everything else alone: the same braces, the same names like i_Transform and i_Layer, the same recursion order. I'm not taking the chance to rewrite the recursion as an iterative walk. That would mix a behaviour change into a formatting pass and make review harder.

The other changed files probably need the same conversion, and I still need to check whether an editorconfig or IDE setting keeps tabs from coming back. No new test is needed. The existing behaviour, the layer being applied to the root and all descendants, should simply still hold, and whitespace-insensitive diffs should come out empty.